The indexer's query builder no longer compiles against the shared Common library. Its switch statements and comparisons still use enum member names that the Common library's `Condition`, `SearchType`, `FieldDataType` and `Operator` enums do not define. Those enums are the contract with the rest of the product, so the indexer has to follow them. I want the query builder, and the code around it that builds `Rule` objects, to build again against those enums. Every rule should produce the same Elasticsearch query it produces now, including negation and the choice of subfield.

The query builder turns a tree of rule groups and rules into NEST query containers. `ProcessFilter` sorts each sub-query into one of three lists by the group's `Condition`. `ProcessRule` dispatches on `SearchType` to the fuzzy, proximity, stem, regex, wildcard and terms builders. A second dispatcher switches on `FieldDataType` to the text, date, number and boolean builders. Within those builders, `Operator` decides which of two things happens: the query runs against the plain or default fields and is negated unless the operator is the equality one, or it runs against the `.edge_ngrammed` or `.stemmed` subfield and is negated unless the operator is the "contains" one. Every one of these decisions names enum members, and those names no longer match the definitions in Common.

The names Common uses are `And`/`Or`/`Not`, `Fuzzy`, `Regx`, `Terms`, `String`, `Boolean`, `Equal`, `Contains`, `NotContains`, `StartsWith`, `IsNotEmpty`, `IsEmpty`, `GreaterThanEqual` and `LessThanEqual`. I will follow Common as it is. The enums are shared, so renaming them there to suit the indexer would break every other consumer. Local aliases or an extra mapping layer would only hide the mismatch. Each reference gets the name it corresponds to, and the behaviour behind it stays as it is. One rename fixes a label that was misleading. The `SearchType` case that routes to `GetFuzzyQuery` becomes `Fuzzy`, so the label now names the builder it calls, and the explanatory comment above the switch should say Fuzzy too.

The biggest risk is in the range checks. Several builders test `Contains > Rule.Operator || NotContains < Rule.Operator`, which depends on the declared order of the `Operator` enum. This test is only correct if `Contains` and `NotContains` in Common enclose the same operators that the old pair enclosed. I still need to check Common's declaration order. If something else sits between the two, it quietly moves to the ngram branch. `GetQueryForText` does not have this dependency, because it switches on explicit members and sends everything else to its default branch.

The mappings need care because several read the opposite way at a glance. The old `Exists` corresponds to `IsNotEmpty`, and `DoesNotExist` corresponds to `IsEmpty`. The `bool.Parse` check on `Rule.Value` has to keep the same polarity per operator, so I'll change the name in that comparison and leave the logic alone. `BeginsWith` becomes `StartsWith`, and it still returns the prefix match without negation. The date and number range cases only change their names. Their default branches still build an exact match that is negated unless the operator is `Equal`. The comments that name operators, including the notes about the nested wrap and the empty-field early return, should use the new names so they stay accurate.

Callers that build `Rule` objects by hand also have to follow. The repositories that look up attachments through `nAttachments.ID` set `SearchType.Term`, and that must become `SearchType.Terms`. Those files also seem to need `using` aliases, such as `CreateIndexRequest`, to disambiguate types that clash with NEST. Further consumers of these enums probably need the same sweep, and I'll let the compiler find them.

Tests should pin down the mapping rather than the names. For each `SearchType`, `ProcessRule` should reach the intended builder, and an unhandled type should give null. For the fuzzy, proximity, stem, regex and wildcard builders, the test should check whether `Equal`, `Contains`, `NotContains` and one operator outside that range produce the plain or negated query. It should also check which subfield ends up in `FieldToHighlight`. `IsNotEmpty`/`IsEmpty` should be checked with both `true` and `false`. And the date, number and boolean builders should be checked for negation with `Equal` and with a non-`Equal` operator.